HEC-format rainfall files written by this code cannot be read back correctly. Each hourly value is written in a wider column than the reader expects, so values end up misaligned. All 24 hourly values on a line should use the same width that ParseRainfallAsHEC reads.

Today the writer builds each daily line from an 8-character date prefix followed by 24 hourly values. The first 23 values are left-padded to 4 characters. The 24th, handled in the iCount == 23 branch, is padded to 3, according to the comment there. That comment puts a line at 2 + 6 + 23*4 + 3 = 103 characters. ParseRainfallAsHEC reads fixed 3-character fields, so from the second value onward every field it reads is shifted, and the parsed rainfall is wrong. The mixed widths look like an attempt to fit a layout that the reader never matched.

The fix is to pad every value with PadLeft(3) so it matches what the parser reads. I'd rather change the writer than widen the reader, because a 3-character reader probably matches the external HEC layout, and existing files would break if it changed. I'll rewrite the comment to give the 80-character total.

One edge case still needs a look. PadLeft never truncates, so any value * multiplier longer than 3 characters still shifts the columns. Examples are values of 1000 or more, or values with decimals.

A test should write a day of values and check that each line is 80 characters long. It should then confirm that ParseRainfallAsHEC returns the same 24 values.